The configurable wage data export provider points its settings type and its three settings pages at an assembly named "RalviVia" and "RalviVia.Forms". Those names no longer match the assemblies the types are in, which are now "TS_Perso" and "TS_Perso.Forms". As things stand, the export's settings and its configuration pages cannot be resolved. The provider should point at the current assembly names so the export can be configured and used again.

ConfigurableWageDataExportProvider is described by attributes that hold assembly-qualified type names as strings. The settings type, ConfigurableWageDataExportSettings, is given as living in "RalviVia". The general settings page, the CSV settings page and the field configurations page are given as living in "RalviVia.Forms", in order 0, 1 and 2. These strings are probably resolved by name at runtime. Once the assemblies are called TS_Perso and TS_Perso.Forms, that lookup fails, and the compiler cannot catch it. I change only the assembly part of each string. The namespaces and type names stay as they are, and so does the page order.

I could switch to typeof references, but the provider assembly probably must not reference the Forms assembly. That is the likely reason these are strings in the first place, so I keep them as strings. Other providers probably carry the same old assembly names in their attributes and need a search across the project. A test should load each attributed type name with Type.GetType and assert that the result is not null, so that a future rename fails loudly.